The project-settings control pulls in namespaces and library references it should no longer depend on, such as the data bus, socket interface, firewall COM types, shared forms and exchange libraries. Its member section is also tied to them. The control should build cleanly against the reduced set of dependencies and behave as it does today.

Right now the nmProjSettingsAuto partial class has a long member region. It starts with the nested iosoProjTemplateTreeNodeTag and runs to its #endregion, just before the nmModelSafeFileList event handlers. The file also carries usings for nmDataBus, nmNetSocketInterface, NetFwTypeLib, iosoDeSerializeDBConvert, nmProjInfo.Upgrades, nmexchange, nmCollections, nmStandartUserIODesc, nmSharedForms, nmTaskSetting.optimizerSettings, and a using static of nmSharedForms.nmExceptionHandlerDlg. The member region is the part bound to those dependencies. I am moving its definitions into a separate partial file, nmProjSettingsAuto.16.2.cs. To avoid duplicate definitions, I exclude the region here with #if false and add a comment pointing to that file. Deleting the region outright would also work, but keeping it in place makes the two easy to compare. Once the region is out, the namespaces it needed can be dropped.

The risk is code outside the region that still relies on the dropped usings. This matters most for unqualified calls that came through the using static import, which would now fail to compile. The members in the other partial file need the same names and signatures that the event handlers here expect. Other files in this project change alongside this one: unused usings are trimmed, and designer references move to the renamed lornetro controls. Those changes need to agree with this one. A build check should confirm that the project compiles without duplicate or missing members, that the designer still loads the control, and that template tree nodes still carry their tags.